The offline analyzer is out of step with the kill-caption verdict and clip-metadata names the rest of the project now uses, and it needs to match them again. Undecided caption reads should keep moving to their next station, and clips cut from files should record compression and watermarking correctly.

In the file pass, the Analyzer checks whether KillCaption.Decide returned Verdict.Wait and, if so, moves the read on to its next, later station. LiveSession now tests for Verdict.Unknown when it means an undecided read, so the analyzer should use that name too. I will change the comparison to Unknown and leave the behaviour as it is: undecided reads still move to their next station, and only a decided verdict falls through. The check should stay an equality test on the undecided case and not something like "not Reject", so Accept and Reject keep their current handling.

When clips are cut from a file, the analyzer builds ClipTools.Made with Reencode and Marked. AfterGame now passes Watermarked, so the file path should use the Compressed and Watermarked parameter names. The values themselves stay the same: ClipFormat != "original" and s.MarkClips. A test should check that an undecided read is retried at the next station and that Made records both flags for file clips.